Two spots in FollowWaypointsScript use casts that do nothing: a redundant float cast on a list count in the line-progress calculation, and a byte-cast hex literal for the 255 end value. They should read plainly, with identical behavior, so the arithmetic is easier to follow.

The progress passed to Draw.SetCurrentLineProgress is row divided by list[column].Count. Both operands are cast to float. Once the numerator is a float, C# promotes the int Count to float for the division anyway, so the second cast adds noise and nothing else. The result stays a true fraction, as the comment's example expects: row 5 of 20 gives 0.25. I keep the cast on row, because dropping it would turn this into integer division and always yield 0 until the last row.

In the else branch, end is set to (byte)0xff. That is just 255, and the nearby comment already talks about end as 255. A plain 255 reads the same as the comment. Whether the literal needs a cast depends on end's declared type. I still need to check that type, but if end is a byte or a wider numeric type, an in-range constant 255 converts implicitly. The formula for start, (currentPostionColor - end * x) / (1 - x), keeps the same value either way. Nothing should change at runtime. A test could pin the progress fraction at row 5 of 20 and check the x = -1 start value against the commented 191.25.